When a form's type isn't supported for resolving the Crystal Report document key, the file exporter throws a null reference and fails. It should instead leave the key unset and log a clear message suggesting the type may not be supported yet.

Right now, when the form has a data object key, the exporter asks SBO.Businesslogic.B1CrystalReportKeywords.GetCrystalReportDocKey with the form's TypeEx and FormDataObjectKey. If that returns null, it falls back to B1CrystalReportKeywords.GetCrystalReportDocKey on the current form and calls ToString on the result straight away. For form types neither lookup recognizes, that fallback is probably null, so the ToString call throws a NullReferenceException. The user gets a crash with no hint that the real cause is an unsupported type.

I'll replace the one-line ternary with explicit branches. The first lookup still wins when it's non-null. Otherwise I keep the fallback result in a local and convert it only if it isn't null. If it is null, I write a default log entry saying @DocKey could not be converted and asking whether the type is unsupported by UFFE. In that case docKey keeps whatever value it had before this block. I still need to check how the code further down handles a missing docKey, so the export fails gracefully instead of moving the problem elsewhere. A test should cover three cases: a form where both lookups return null (no exception, and the log entry is written), a form where only the fallback resolves, and a form where the first lookup resolves.